The monitoring service's HTTP helper never releases the responses it receives. On the success path of both request methods, the response from `GetResponse()` is read and then abandoned. Under steady polling this can exhaust the pooled connections, and later requests stall or time out. Successful responses should be released deterministically once their body has been consumed.

Both request paths, `RequestMethodDefault` and the one that returns the raw body, call `request.GetResponse()` and assign the result to a plain local. They read the stream with a `StreamReader`, set `result.Result` and leave the `try` without disposing anything. Nothing closes that `WebResponse` except, eventually, finalization. An undisposed `HttpWebResponse` probably keeps its connection checked out of the service-point pool, so a monitoring loop that polls often could run into the per-host connection limit.

I'll wrap each `GetResponse()` call in a `using` block that spans the read, the deserialization and the assignment to `result`. The response is then disposed on the normal exit and also if the JSON handling throws. A manual `Close()` at the end would be skipped on exceptions. The existing `catch (WebException e)` blocks stay as they are. A test should issue many successive successful requests to one host and check that none of them block, and it should check that the returned `Result` and status are unchanged.